Many query steps share a boolean flag called `aw` that records whether the last Query produced a result, and each step's `Error` property simply returns its inverse. The name says nothing about what the flag means, so readers have to trace every Query and every result-queue call to work it out, and the comments that mention it read poorly. Please give this flag a clear, descriptive name everywhere it is used, and update the comments that refer to it. No step should behave differently: `Error` and every Query result must stay exactly as they are.

In this RACH preamble step, Query clears `aw` at the start and sets it to true once the preamble details are read, just before setting the result to `DLS_SUCCESS`. When `RachRspEnabled` blocks the query, it sets the flag back to false. In the common-queue branch, `GetResultFromQ` writes the flag through its `out` argument. `Error` returns `!aw`, and the XML doc comment above it names `aw`. The other steps follow the same pattern: attach, service request and PDN disconnect. Some reset the flag in `InitializeVars`, and some pass it by `ref` to `GetResults` or by `out` to `GetTestResult`. The flag probably lives in a shared base class, so the declaration there has to be renamed as well. That declaration still needs a look.

I'm choosing `Synced` and doing a plain rename. It keeps the flag a field, because it is passed as `out` and `ref` to the queue and software-kit calls, and C# does not allow properties in those positions. Wrapping it in a property would mean adding a local variable and copying it back at every call site, which risks changing behaviour in a change meant to be purely cosmetic. I'll keep the same value semantics, including the explicit `Synced = false` in the blocked branch and the resets in `InitializeVars` and at the top of Query. That way a reused step still starts out reporting an error.

Every file that touches the flag must change together, or the build breaks. That covers the LTE eNodeB, LTE and CoreNetwork steps and any others. The comments that name the flag should follow, including "sets aw itself" and "it starts true because aw is false". If anything outside these classes reads the field by name, for example scripts or reflection, that still needs checking. A test should pin down that `Error` is true after init or a failed query and false after a successful one, in both the direct branch and the common-queue branch. It should also check that the blocked `RachRspEnabled` path still leaves `Error` true.